When a new legacy probe adapter connects, the setup screens opened from the main menu do not carry the user through to the end. A pH adapter is routed to the wrong follow-up, and the adapter never comes back as the configured probe. The flow should finish so the adapter reappears with the name, parameter and manual temperature that were entered.

In this presenter, when SmartProbe.IsLegacyAdapter is set, the code picks the next screen by checking whether LegacyArguments.ParameterId equals ParameterId.BuretteAdjust. That is not one of the parameters the adapter is set up with. A pH adapter therefore always falls to the CarouselAdjustAfterManual branch, even though pH is the parameter that still needs the further step to BuretteAdjustAfterManual. Both branches also navigate with NavigationMode.Forward. That probably stacks screens instead of moving the adapter flow onward, which is likely why the adapter never returns to the main menu as a probe.

I will test for ParameterId.pH and switch both branches to NavigationMode.Continue. This matches the legacy-adapter paths in the sibling presenters, which I am moving to Continue as well. In the save step, the non-pH branch should test ORP and ISE. A test should drive a new pH adapter through name, a manual temperature of 23.0 and pH iso. It should then assert that the adapter returns with name LEG1, parameter pH and temperature 23.0.